The admin-side code that changes member balances and writes audit logs no longer agrees on names. Each page refers to the add/subtract money direction and the log categories in its own way (jia, Jia/Jian, 加款/扣款, 增加/减少), so the admin project does not build against one shared definition. The log categories are also too coarse to tell member operations apart from finance adjustments. The handler that moves a member's credit into or out of a game platform should use the shared add/subtract direction. Its log entries should be filed under the category for admin actions on members, so the audit trail can be filtered sensibly.

The handler has two branches, keyed on inout. For "in", the platform API moves the credit onto the game platform, and if json["Success"] is true it calls botbll.update_user_money with Money_Jia_Jian.减少 to deduct the amount from the member's local balance. For "out", the API moves credit back and the handler calls update_user_money with Money_Jia_Jian.增加 to add it locally. Every path writes an audit line through BLL.Log.add_log tagged LogType.用户管理. That covers the non-numeric amount catch, the success case, the "succeeded but local adjustment failed" case, API refusal, timeout or maintenance, and an amount larger than the current balance.

The problem is that the money-direction enum and the log-type enum are being brought to one vocabulary across the admin pages. Other pages currently use jia, Jia, Jian, 加款 and 扣款 for the same concept, and at most one spelling can match the real enum. The direction is being standardised on 加 and 减, and the log categories are being regrouped by purpose. Finance adjustments such as manual 加款/扣款 and rebates go under 后台财务相关. Admin actions taken on a member account go under 后台操作会员. This handler still uses 增加/减少 and 用户管理, so it has to follow or it will not compile.

I could keep the old names as enum aliases with duplicate values. That would leave the same inconsistency that caused the mess and would make filtering by log type ambiguous, so I prefer to rename at the call sites. For the category, a wallet transfer does not create or remove money for the member. It only moves credit between the main balance and a game platform. That makes it an operation on the member, not a finance adjustment, so 后台操作会员 fits better than 后台财务相关, which the other pages use for manual credits, debits and rebates.

The direction must not flip. "in" must still map to a subtraction (减) and "out" to an addition (加); swapping them would silently double or erase balances after a successful platform call. The log message texts, Response.Write strings and control flow stay as they are. Only the enum member names change. The early catch path, which logs and then calls context.Response.End, also needs the new category, otherwise failed-input attempts land in a different bucket from everything else in this handler.

Beyond this file, the sibling admin pages get the same treatment: manual credit/debit pages and the rebate page move to 加/减 and 后台财务相关. The rebate page also qualifies cutproportion as MODEL.cutproportion. Those changes are not in this file. Any remaining references to 用户管理, 增加, 减少, 加款, 扣款, Money or CaoZuoKuan elsewhere in the solution still need a look. Existing log records stored under the old numeric values probably need checking too, in case values were renumbered.

A test should pin down that a successful "in" transfer lowers the local balance by exactly the amount and a successful "out" raises it. It should also check that each outcome writes exactly one log entry with type 后台操作会员. The non-numeric amount path should be covered as well: it logs under the same category and writes no balance change.